The test for setting the receiver's clock from the configuration tab proves too little. It starts from a normally synced receiver, so it only checks that the reported date lands near the chosen time. It never shows that a receiver reporting its clock as not set becomes "up to date" afterwards. The test should cover that full transition, because that is the state the user actually cares about.

SetTimeSetsTheReceiversClockAndSaysSo calls ConnectAndSync and then sets the app time to a fixed DateTime. It saves the configuration and asserts that dateAndTime falls within five seconds of that time. If the simulated receiver already reports its clock as set, then rtcIsUpToDate is true both before and after. A regression in how that flag is read or refreshed would go unnoticed. I want the test to start from a receiver whose clock is not set.

The simulated receiver reads its data from a file named by SimulatedReceiver.RECEIVERS_VARIABLE. The clock flag is bit 5 of &0009. Rewriting "&0009=t@" to "&0009=T@" in a copy placed in the test directory should clear that bit. I then point the variable at the copy and call SimulatedReceiver.Reload. I log in through SampleReceiver.LogIn instead of ConnectAndSync, wait for UpdateRemotesSheet so loading is finished, and assert rtcIsUpToDate is false. I clear the screen recorder so later waits see only new calls. After the save, I also assert rtcIsUpToDate is true. I should check that the environment variable gets restored between tests, so other tests don't inherit the modified receiver.